The organization-unit tests leave gaps. Nothing checks that roles appear on a unit after an update or in either list endpoint, that filtering works together with paging, or what a user who belongs only to a child unit sees. Each test file also repeats the same imports. The tests should cover these cases with less boilerplate.

The Api test helper imports Volo.Abp.Identity itself, probably for the IdentityUser that Add takes. Each test class repeats that import along with static imports of HttpMethod, HttpStatusCode and Api. I plan to state these once for the whole test project, probably as global usings, and drop the per-file copies, including the one here. I'm also removing the two comments in Api that only restate the class and Create. The rest of the helper, including Get, Send and the Units constant, stays as it is.

The stronger assertions live in the other test classes. Bob joins Sales only, so the organization endpoint must return Sales for him even though he is not in its parent, Head. The filter test uses "e" with SkipCount=1. That matches Head and Sales but not Branch, so totalCount is 2 and exactly one item comes back. The roles test should check that admin and clerk appear on the single get, on the Put response, in list-all and in the paged list.